Per-player aggregate statistics are computed from a fixed value stored on each entry, then divided by the supporter weight between the viewing player and the entry's source player. That weight must never be zero, and the logic for how a stat looks to a given player sits in the aggregator rather than in the stat itself. Aggregates should instead read each contributing stat's live value, both overall and as a particular player sees it.

Right now each AggregateStatEntry carries its own Value, Weight, Operation and Source. The plain aggregate folds Value through Combine with the entry's weight and operation. The per-player overload starts from Value. If the entry's Source is not the default entity, it divides that value by DetermineStatSupporterWeight(playerSlotIndex, entry.Source.PlayerSlotIndex), and a comment warns that this weight must not be zero. So the aggregator has to know about player relationships. It also works from a snapshot value instead of the stat's current state, and it holds a division whose safety depends entirely on the caller.

I want each entry to point at its stat's runtime object and keep weight and operation in a separate attributes object. The overall aggregate then calls GetValue(), and the per-player aggregate calls GetValueForPlayer(playerSlotIndex), so the stat decides how it looks to a player. I could keep the source check and just guard the division, but that would leave player-relationship logic in the wrong place. The case where an entry has no source, which today gets full value, now depends on the runtime's per-player implementation, so I need to check that it still behaves that way. I'm also adding a small GetNormalizedRhs helper that multiplies a value by its weight, for combining weighted right-hand values. Tests should confirm that both aggregates equal Combine applied over the runtime values, with the attribute weights and operations, in entry order.